The email-change flow has no end-to-end coverage. Nothing checks that the screen shows the signed-in user's current email, that an invalid address keeps the user on the screen, that a valid one is saved on the server and returns the user to the account settings screen, and that the new address still shows after the app restarts. No settings item leads to this screen, so it can only be reached through navigation, the way a command would open it. A regression here would go unnoticed.

The test class already drives a simulated device. It has helpers like SignedInOnMainFeed, app.Type, app.Device.Back and app.Device.Pump, and it inspects app.Server.Store under its Lock, as the blocking test just above does. No settings entry opens the email screen, so I will open it the way a command would: call Ditty.Common.Locator.NavigationService.NavigateTo with the "ChangeEmailViewView" key, then pump the device. Once there I check that SettingsAccountEmailActivity is on top and that the ssEmail field shows "hank@example.com".

The flow has two cases. First, "not an email" followed by Back must leave the user on SettingsAccountEmailActivity. Then a valid "hank.new@example.com" followed by Back should move to SettingsMyAccountActivity. The server save probably runs asynchronously, so I will poll for up to five seconds. Each pass pumps the device and sleeps briefly until the stored value appears, and then I assert it. I will put that check in a small static helper, Saved, that takes the store lock and reads the "social" collection entry "privateProfile_" plus the session's AccountId. A null-conditional on the doc's "email" field covers an entry that has no doc yet.

Last comes persistence. NewProcess and app.Boot simulate a restart, and I navigate to the screen again and assert that the field now shows the new address. That way the test pins down the round trip through the server and not just local state.